When a Shift+click welds the tab to the bracket, every weld between those two parts goes into one shared block of beads. Clicking one bead and deleting it then removes every weld of that pair. Each weld should be selectable and deletable on its own.

Right now GetWeldingBlockName builds the name only from _sBlockA and _sBlockB, as "Welding_" + A + "_" + B. So all the WeldingObjectsPair instances for the same two parts land in one block. A Shift+click search can give several welds for one pair, for example one for each side of the tab's foot. Their beads all go into that one block, so selecting a single bead selects the whole group. To fix this I give each instance a number taken from a static counter with Interlocked.Increment, because the Shift search runs in the background. I append that number to the block name. I don't want to key the name on geometry or on the curves, because that is fragile, and a plain counter is enough to keep names apart.

Other things have to change too. The WeldingMode summary should say "one block per weld". An existing test looks up vp.Blocks["Welding_Tab_Bracket"] directly, so it should instead sum the entities of the block references on the welding layer. A new test should check that clicking one bead among four and deleting it removes only that weld and leaves 64 mm of welds. While I'm here, AddWeldings should report whether it added anything. Then clicking the same faces again no longer says a weld was added, and the status goes back to asking for a first face.